The private field in CamPaignNewsUI that holds the vertical offset per title line is spelled "textPositonDiff". The typo makes the code harder to read and search. It should be spelled correctly wherever it appears, and the news layout should behave exactly as before.

In CamPaignNewsUI, the private int textPositonDiff is set to 30 in Awake. When a news item is shown, it is multiplied by titleLines, which is newsTitleTxt.text.Length divided by charsPerLine. The result pushes newsContentTxt down from newsContentInitPos so the body text clears a title that wraps over several lines. The only problem is the misspelled name. The value and the logic are fine.

The field is private, so nothing outside this class can reference it, and it is not serialized, so no scene or prefab data depends on its name. Renaming the declaration, the assignment in Awake and the use in the position calculation covers every occurrence. A project-wide search for the old spelling is still a cheap way to confirm that. I am leaving the class name CamPaignNewsUI alone, because renaming a MonoBehaviour would affect its script binding. There is nothing new to test. A compile check, plus making sure the content text still lands at the same offset for long titles, is enough.